The test that runs the TurboSystem example journal from the start sets up its whole environment by hand. It mutates process-wide state such as CFX_PROGRAMS_DIR, PATH and the default platform, and it builds its own host application and loads add-ins itself. The journal test should run through the same host the other tests in this fixture already use, so every test exercises the same setup.

Today TheTurboSystemJournalRunsFromTheStart computes the repo root from BaseDirectory. It points CFX_PROGRAMS_DIR at the stubs Programs directory, prepends that directory's bin to PATH if PATH does not already contain the Programs directory, and forces ApplicationConfiguration.DefaultConfiguration.Platform to "Win64". It then creates a HostApplication in a fresh temp directory, loads every assembly in Program.AddinAssemblies, and calls Program.RunJournal on examples/Journals/turbo_system.py.

The other tests here already take a TurboSystemHost (the Objects helper does), so this test duplicates setup that probably lives in that host. The duplication also leaks environment changes into other tests in the same process. I'll construct a TurboSystemHost and pass the journal text to its Run method. That assumes Run hands the script to the journal runner and the host's constructor covers the PATH, platform and add-in setup. I still need to check that constructor before relying on it.

The journal path stays the same file, found from BaseDirectory four levels up. A reading mistake there should surface as a missing-file error, not as a silent pass. The test should pin down that the full journal executes end to end without throwing. Nothing else needs to change.